Clearing keywords or creatives currently drops each unit's keyword or creative list as well, so units still in the unit map no longer have any list at all. Clearing should keep those per-unit lists in place, only empty, so units stay in a consistent state.

Right now ClearKeyword calls unitKeywordMap.Clear() and then keywordMap.Clear(), and ClearCreative does the same with unitCreativeMap and creativeMap. Units stay in unitMap, but their keys vanish from the per-unit maps. Any code that later looks up a unit's keyword or creative list by unit key probably expects the entry to exist and may throw or need special handling after a clear. The existing comment even states that units "no longer have keyword lists", which is the behaviour I want to change.

I keep the dictionaries and clear each list value in place instead of clearing the dictionary. I also keep clearing keywordMap and creativeMap. The alternative, rebuilding an empty list per unitMap key, would allocate new lists and could miss units, so reusing the existing lists is simpler. I'll update the comment to match. A test should check that after ClearKeyword or ClearCreative every unit key is still present with an empty list, and that keywordMap and creativeMap are empty.